On the profile programming tab, the "Read all", "Write one", "Write all" and "Open" buttons do nothing when clicked. Changing the profile number does not show that profile, and changing the multizone does not enable or disable the step fields. This means profiles cannot be fetched from the oven, edited and sent back from this tab, and a saved profile database cannot be loaded into it.

The tab should work end to end:
- Read all 30 profiles from the oven.
- Browse and edit each profile.
- Write one profile, making it the oven's current profile.
- Write all profiles.
- Open a .fsp file.

The tab must refuse while recording is in progress or the oven is running. It must report every outcome in the tab's status label.

Today the tab's controls are laid out but have no handlers behind the profile number selector, the multizone selector or the four buttons. The data already lives in per-slot arrays such as strShortNameReadStr2, intReflTemp2 and strMultiZone2. Routines like ReadProfile2 (driven by ProfileNoToBeReadbyte2), WriteProfile2 (driven by ProfNumber and SetProfileAsCurrent), ReadProfile1 and parseCSV already exist. What is missing is the glue between the controls and those routines, so I will write handlers for each and hook them up in the designer file.

The core piece is showing slot n in the editor. Read all and Open both need it afterwards, so I will make the profile number's ValueChanged handler do it and call that handler directly from the buttons. A separate helper would also work, but then the selector and the buttons could drift apart.

Filling the controls is delicate. The time and temperature limits get clamped elsewhere through ChangedToZero and ReadProfileFirstDecreaseDone. If those flags stay true while I assign values one by one, an earlier field could clamp a later one, or a half-filled profile could be written back. So I will clear both flags first and raise the time maxima to 999 and the temperature maxima to 320. Then I fill every field and set the flags again at the end.

Setting domainUpDownMultiZone2.SelectedItem will fire the multizone handler. That handler stores the item back into strMultiZone2 for the current slot, which is the same value, and it enables step 1 for index 1 or higher and step 2 only for index 2. That matches what Form1_Load does, so I can reuse the same pattern there.

Read all, Write one and Write all share two guards. First, GoOut being false means a recording is running, and each button shows its own "recording" message. Second, the oven must not be busy. For that I will factor out a small query, OvenActive, which:
- sends status byte 115,
- reads 19 bytes,
- treats '1' through '6' or 'e' in the first byte as active.

Likewise, a ShowStatus2 helper will set labelStatus2, light labelFrameStatus2 red and start timerFrame2, instead of repeating those three lines everywhere.

Each button then does the following:
- **Read all** loops ProfileNoToBeReadbyte2 over 0–29, refreshes the editor and marks the database as not saved.
- **Write one** asks through InputBox which slot to write, defaulting to the selector's value. Cancel returns quietly. Anything that does not parse or falls outside 0–29 shows STRINGVALUE. Otherwise it writes with SetProfileAsCurrent set, clears that flag, and then refreshes the current-profile display by setting ProfileNoToBeReadStr to "(" and calling ReadProfile1. The meaning of "(" is unclear to me; it is probably the current-profile request.
- **Write all** loops ProfNumber over 0–29 without making any profile current. It calls Application.DoEvents so the per-profile progress message actually paints.
- **Open** filters for .fsp, runs parseCSV, refreshes the editor and shows the file path.

Tests through the form harness should pin down several things:
- After Read all, the status reads "Profiles read.", the frame is red, and the database label says not saved.
- Moving the selector shows that slot's name and reflow temperature.
- Choosing multizone index 1 enables step 1 but not step 2.
- Write one with answer "3" updates the current-profile labels with the edited name, temperature and multizone.
- A subsequent Read all overwrites a tampered array entry with what the oven holds.
- A Write all, Read all, Save, Open round trip keeps all thirty profiles.